When the SignedInfo editor control is bound to a different model more than once, its event handlers stack up. A single click on the add/remove reference buttons, or a single edit of the Id field or its checkbox, then fires the action several times. Rebinding should leave exactly one handler per event, no matter how often the control is bound to a new SignedInfo.

Right now the bind method returns early only when the incoming model equals the current one. For any new model it assigns Model and then runs every wiring step again. That includes the button Click lambdas that raise ReferenceAdd with Model and remove grid rows, plus the textBoxId TextChanged/KeyUp and checkBox_textBoxId CheckedChanged lambdas. Each bind adds another anonymous delegate. Since these are lambdas, I can't easily unsubscribe them with -=. The handlers read Model when they fire, not at wiring time, so one copy is enough and it always acts on the current model.

So I'm adding a private boolean field, handlersAdded. Both subscription blocks go inside checks on it, and it's set to true after the second block. The model-dependent work still runs on every bind: BindExact for the canonicalization and signature methods, the textBoxId text, the checkbox and enabled state, and the layout. Turning the lambdas into named methods would also work, but it's a bigger change for the same result. A test should bind two different SignedInfo instances, click add once, and assert that ReferenceAdd fires exactly once, with the second model.